Our UI scripts write every SetActive call with a named argument, as in SetActive(value: true). That is noisy and inconsistent with the plain style used elsewhere. I want these calls to read SetActive(true) / SetActive(false) across the affected scene and root scripts, so the code is easier to scan. Behaviour must not change.

ToPlanScene toggles visibility in OnClick, ShowCor and CloseCor: planRootActive, image, and sceneRootActive.mask are switched on or off. Each call names the parameter explicitly, which adds nothing because SetActive has a single boolean parameter. UpBuffSingleActive, UpCommunityActive, UpRootActive and TimeRootActive have the same pattern, so I'm doing them together to keep the style uniform instead of leaving a mix.

This is purely syntactic. A named argument binds to the same single parameter as a positional one, so the compiled calls are identical. Call order inside the coroutines stays the same, including hiding the mask before reparenting in CloseCor and hiding root1 before shrinking in DisOpenCor. Anything else I notice, such as the loop exit conditions the comments describe, is out of scope and I leave it untouched. No new test is needed beyond confirming that the project compiles and that the existing show/close flows still toggle the same objects. I'll also grep for any remaining "value:" uses of SetActive to catch stragglers.